The code that locates and loads LibBaseForm.DLL keeps the path in a variable with an opaque name, `j_path`, which doesn't say what it holds. I want this path held under a clearer, form-related name. Behaviour and the "not found" error text must stay exactly the same.

The code builds the path by appending "LibBaseForm.DLL" to RPath and checks that the file exists. If it does, it loads the assembly from that path, gets "Library.BaseFormLoad" and calls GetInfoXML with FormPath. If it doesn't, it throws an exception naming the missing file. The path lives in `j_path`, declared next to `j_type`, `k_path` and `k_type`. That name says nothing about its role, and `j_path` is used only in this block.

I'll drop the `j_path` declaration and use `form_path` in all three places: the existence check, Assembly.LoadFrom and the exception text. `form_path` isn't declared in the block I'm touching, so I still need to confirm it is declared as a string in this scope. I also need to check that it isn't read later in the method for something else, because this assignment would overwrite that value. I'm leaving `j_type` and the `k_*` variables alone. A test should confirm that a missing DLL still produces the message File "<RPath>LibBaseForm.DLL" not found, and that loading is unchanged when the DLL exists.